The help and manual screens load their PNG illustrations from the System\画像 tree beside the executable, but every path is built with Windows backslashes. When the program runs on a system where the backslash is not a directory separator, such as Mono on Linux or macOS, those paths name no file. Image.FromFile then throws, and the manual pages fail before their pictures appear. The image paths should resolve on those systems as well as on Windows, still pointing at the same folders and the same Japanese file names. On Windows the pages should behave as they do today.

Each topic handler in HomeManualForm2 fills a text box with explanation, builds a path by appending a literal such as "\System\画像\データ出力\歯面１外形.png" to GetExeAppPath(), and passes it to Image.FromFile before assigning the result to PictureBox1, PictureBox7 or PictureBox2. The literal supplies the leading separator itself, so the path is only well formed when GetExeAppPath returns the folder without a trailing one. Nothing catches the exception from FromFile, so a bad path ends the handler after the text is already filled and leaves the picture empty.

The cause is the separator. On Windows both "\" and "/" are accepted. On a Unix-like runtime only "/" separates directories, so "\System\画像\..." is read as part of a single odd file name in the folder that holds the application folder and is never found. The folder names データ出力 and データ入力 and the file names are otherwise correct and must not change, because they have to match the assets character for character.

I have two real options. The first is to build each path with Path.Combine, or to pass each segment through it. The second is to write the literals with forward slashes. Path.Combine is tidier, but it would restructure nearly twenty nearly identical lines here and many more in the sibling forms: HomeManualForm, 図取説, ホームソフト解説 and 設計基本諸元設計 all use the same pattern. A forward slash works on every platform the program targets, keeps each line's shape, and keeps the exact Japanese segments easy to compare against the files on disk. So I'll swap the separators in every System\画像 literal across these forms and leave the names themselves alone. In 設計基本諸元設計 there is a comment that describes these paths, and its "\System\..." example should be updated to match. The "\User\..." paths it also mentions still use backslashes and probably need the same treatment; that needs a look separately.

A few edge cases follow. When GetEntryAssembly returns Nothing, GetExeAppPath returns an empty string. The path then becomes "/System/...", which on Windows resolves from the current drive root as before, and on Unix from the filesystem root. Either way the lookup behaves as it does now, just with a separator the platform understands. If GetExeAppPath ever returns a trailing separator, "…/" followed by "/System" gives a doubled slash, which both platforms tolerate. Unix file systems are also case- and byte-sensitive. Full-width characters such as １ and ２, the full-width space in 解析　フォーム, and the two half-width spaces in 解析  概要 must already match the files exactly. I'm not altering those, only the separators.

The comment above the first path still talks about the literal starting with its own backslash. Its point about the missing trailing separator still holds, though the wording now describes the old character. The behaviour of Image.FromFile does not change: it still locks the file and still throws for missing or invalid images, so these handlers keep their current failure mode.

A test should build each manual image path the way the handlers do and assert that the file exists and loads. It should run on Windows and, where possible, on a Unix runtime with the System\画像 tree deployed. That pins down both the separator and the exact spelling of every Japanese segment. It should also check that a path never ends up with backslashes inside the System portion.